The pattern editor actions that build and adjust angle snapping refer to the snap state by its bare name. Inside the actions namespace, that name probably resolves to an action class rather than the editor state, so the code fails to compile or targets the wrong type. It should unambiguously use the state.

This helper creates a new SnapGeometryPointToAngle as editor.CurrentState and takes one as the currentState parameter of ChangeDelta. Elsewhere in Quaneren.Presentation.Pattern.Actions, names like DragGeometryPointsWithScaling are used both as actions, through Run<DragGeometryPointsWithScaling>, and as states. So the bare SnapGeometryPointToAngle here probably binds to a same-named action class instead of the state. The constructor call and the parameter type then point at the wrong class. That breaks the build, or at least makes the intent unclear.

I will qualify both uses as States.SnapGeometryPointToAngle, the same way the sibling actions reference States.SnapGeometryPoints, States.DragGeometryPoints and others in their CurrentState checks. A using alias or renaming a class would also work, but it would differ from the rest of the folder. Code that calls ChangeDelta has to pass the state type, so those callers still need a look. The cancel callback and its cast to OperationCanceled stay as they are. A test should check that after the transition, CurrentState is the States type and ChangeDelta accepts it.